The stream port type names across the codebase are inconsistent and misleading. The same protocol is spelled several ways (SACN, Sacn, sacn), some members do not name the protocol they stand for (SoundTransport is used for the broadcast protocol, Serial for DMX serial ports), and TPM2.net reports itself as a generic output-only type. These names end up in logs and in routing decisions, which makes them confusing to read and easy to misuse. Each port type should carry one clear, protocol-accurate name (sACN, Art-Net, KiNet, DMX serial, Sig-Net, TPM2.net), used the same way everywhere.

In OutputManager, the routing-loop check switches on binding.OutputType. The network protocols, currently spelled SACN, ArtNet and SoundTransport, are blocked only when input is active and the universe has been received. Serial ports are blocked when their own sub-port input arrives, or when the passthru function Send1ToSerial relays into sub-port 2. The warning that reports a blocked binding falls back to "broadcast" for the SoundTransport type and to "multicast" for everything else. FindOutputMatch and FindSerialOutputMatch decide which outputs count as serial by comparing against StreamPortTypes.Serial. None of this logic is wrong. The problem is the names: SoundTransport hides that the member is the broadcast-based KiNet, and Serial does not say it means DMX serial.

I am settling on one canonical member per protocol in StreamPortTypes and renaming in place. I am not adding aliases, because aliases would leave the inconsistency behind. A straight rename also lets the compiler point at every use that still needs updating. In this file that means the three switch labels, the KiNet broadcast fallback in the log message, and the two serial comparisons. Elsewhere, the StreamRouter priority check (sACN and Sig-Net), the Art-Net sync gating, AcnStream's PortType and frame construction, and Tpm2NetStream's PortType, which becomes TPM2net instead of OutputOnly, all need the same treatment.

The behaviour has to stay exactly as it is: only identifiers change, and the conditions stay untouched. One risk needs a look. If port types are persisted or exchanged by name, for example in saved configuration, an API or UI strings, a rename would break stored data, so I need to check how they serialize. Logs that format {OutputType} will show the new names, which is intended. I should also check that the underlying numeric values do not shift.

Tests should confirm three things. First, sACN, Art-Net and KiNet bindings are still blocked only under the received-universe condition. Second, DmxSerial bindings keep both blocking paths, including passthru into sub-port 2. Third, FindOutputMatch still routes DmxSerial to the serial matcher, and the log fallback still reads "broadcast" for KiNet and "multicast" for the others.